In the puzzle code, the field that holds the shared GeometricAnalysis helper has a cryptic abbreviated name, m_GAnalyser. It is used for point-in-shape tests, point-to-segment distances and segment-crossing checks, but the name neither says what it holds nor follows the lower-camel m_ convention used elsewhere. The field should get a clear descriptive name, and the geometry checks must behave exactly as they do now. Similar vague field names are being cleaned up in other parts of the project at the same time.

The puzzle class keeps one private GeometricAnalysis instance, created inline when the field is declared, and routes all its geometry work through it. It calls IsInside to split points of shapeA into inside and outside sets and to find whether any point of shapeA lies inside shapeB. It calls Distance to get the smallest distance from a point to a closed path, including the closing segment from the last point back to path[0]. It calls IsCrossed to check the segments of two shapes for intersection. The field's name, m_GAnalyser, is an opaque abbreviation with an unusual capital after the prefix, and that makes every call site harder to read.

I'll rename the field to m_geometricAnalysis, which matches the type it holds and the lower-camel m_ style of other fields. I don't want to rename the class or change what its methods do. This is a readability fix only, so the initializer, the loop bounds and the call arguments all stay as they are. The field is private, so every reference should be inside this class. I still want a project-wide search for m_GAnalyser, in case a serialized or reflective reference exists. As far as I can tell it isn't marked SerializeField, unlike the m_glyphAlfabet field near it, so Unity serialization probably isn't affected. Alongside this I'm renaming m_timNOP to m_contactCheckTimer and m_flag to m_isNewPress in other files, and I'll keep their existing comments matching the new names.

There is no behaviour change to test. A successful compile is the main check, plus existing puzzle tests, if any, for inside/outside splitting, closed-path distance and shape crossing, which should give the same results as before.